The menu scene offers only four avatar preview prefabs, so a test cannot choose an armed avatar or a spectator. The props jobs (doors, rooms, HUD, admin menu) need a fifth avatar, with index 3 armed and index 4 a spectator, set up when menu resources are registered.

Today RegisterMenuResources registers the UI textures and the corbel font. It then fills menuAvatars with four prefabs named Avatar0 to Avatar3 through AvatarPrefab. The comment says fast login uses 2 as "Fireman3" and 3 as "PoliceSWAT". The props tests walk the avatar screen by clicking the right arrow n times, with 3 meaning armed and 4 meaning spectator. A fifth slot has to exist for that, and the existing 3 has to carry a weapon.

I'll grow the array to five, so the loop still names the prefabs by index. After building them I'll call a props hook that arms 3 and turns 4 into the spectator. I'm keeping that hook in the props partial, not in this loop, so the props setup for avatars stays with the rest of the props work. This means AvatarPrefab must run first, and the hook must run after the loop. I'll also update the comment.

Fast login still picks indices 2 and 3. I still need to check whether arming 3 changes what PoliceSWAT does in the existing flows. A test should select avatar 4 and confirm it enters as a spectator, and select 3 and confirm it is armed.